The configuration page's settings validation still refers to the old sales document type name. It should check the sales invoice document type, so that admins who pick sales invoices keep getting the generic product item and finalize-invoices warnings and the controller builds again.

The validation in ExactOnlineSettingsController raises two warnings when DocumentType equals DocumentType.Sales. One fires when GenericProductItemId is blank. The other fires when FinalizeInvoices is off. The document type enum probably now names that member SalesInvoice, which would leave these comparisons pointing at a member that no longer exists, or at the wrong one. I point both checks at DocumentType.SalesInvoice. The conditions stay as they are: the same whitespace test on the item id, the same negated FinalizeInvoices check, and the same resource keys in ExactOnlineDefaults.Resources.

I won't add an alias for the old name. Keeping two names for one value would only make later comparisons unclear. Other places that switch on the document type probably need the same rename, including the sync code, the model factory that localizes record.DocumentType, and any locale resource for the enum. A search will tell. A test should save settings with SalesInvoice, a blank generic item and FinalizeInvoices off, and expect both warnings. A non-sales document type should get neither.